With product group dates turned on, tree nodes linked to a product group that has expired are still shown. The editor links tree nodes as TreeNode, yet the date check looks for a flag no link carries. Expired groups should hide their tree nodes.

Today TreeHiddenByDatesInProductGroup is its own bit, Bit(65). The editor links a tree node to its product groups with the TreeNode link type. ConvertToFlags probably turns those links into the TreeNode flag, so a lookup under the separate bit likely finds nothing and no tree node is ever hidden by dates. I could teach the converter to emit Bit(65) as well. But it is simpler and less error-prone to make the name an alias of TreeNode, which is the flag the tree's links actually produce. Existing callers keep the name and get the right value, and the other bits around it stay where they are.

The tree treats NoFiltering_GroupNotExpiredYet as "pass", so that value has to equal NotFiltered in the filter enum. I still need to check whether anything else relies on Bit(65) being distinct. A test should set up a brand database with a current group, a retired group and one ungrouped node, all linked as TreeNode. It should then assert that only the retired group's node is hidden.